When a join separator is marked as escaped, an escaped backslash followed by a letter is unescaped wrongly. For example, `\\n` turns into a real newline when it should become a literal backslash followed by `n`. Escape sequences need to be decoded in one consistent way so that users can write literal backslashes in separators.

The unescape helper in RuntimeStringHelper runs a chain of ordinal Replace calls: `\r\n`, then `\n`, `\r`, `\t`, and finally `\\` to a single backslash. Each pass works on the output of the pass before it. With `\\n`, the `\n` pass matches the second backslash and the `n` and turns them into a newline before the `\\` pass ever runs. Putting the `\\` pass first does not fix it, because the single backslash it leaves behind can then join the next character into a new escape. The only real fix is to scan once, left to right, and consume each escape exactly once.

I'll use a single Regex.Replace over a backslash followed by one of `r`, `n`, `t` or a backslash, and map each capture in a switch. A `\r\n` pair still becomes CRLF, since its two escapes match one after the other. A backslash before any other character stays as it is. A test should join a list with the separator `\\n` and escaping turned on, and expect `a\nb\nc` with a literal backslash and `n`.